In StoreUnitExplore, the list that gathers battle-bag items to be removed after they apply their state to characters is named SE. The name is unclear and makes the cleanup logic hard to follow. It should say what it holds, with behavior unchanged.

When dialogText is cleared, this code fetches the "battle" bag from BagManager and walks bag.GetAllItem(). For each qualifying item, it calls storeExplore.AddStateToCharacter on characters with the config's arg_state and arg_num[0]. It then records the item in a local list so it can be removed from the bag after the loop. Removal is deferred to avoid changing the collection while iterating over it. The list is called SE, which tells a reader nothing. The items it collects are probably the torch-type items this branch handles, so torches is a more honest name.

This is a rename of a method-local variable only. Its declaration, its Add call inside the loop and the ForEach that calls bag.RemoveItem all change together. Nothing outside the method can refer to it, and the deferred-removal pattern and the Change flag stay as they are. No test should need to change. Existing behavior still holds: qualifying items apply their state and are then removed from the battle bag.